On the order page, a store manager can change the state or sender of another store's order, or cancel it, by putting that order's id or number into a link for his own store. Any action value, not only delete, also triggers cancellation. Other stores' orders should stay untouched, and only an explicit delete should cancel an order.

Today the order page runs three handlers with no check on who owns the order. The cancel block runs whenever `action` and `ord_num` are both present, whatever `action` says. The `orderState`/`id` block and the `sender_name`/`id` block update the row as soon as their parameters are non-null. The `shop_id` filter only limits which orders are listed; it does not limit which rows these handlers change. I will not trust `shop_id` from the query string, because the caller sets it. Instead I add a private check, `own_order`. It passes for 总店长. For anyone else it counts `order_tab` rows that match the given `id` or `ord_num` and whose `shop_id` equals the `admin_limit` cookie value. It uses parameters and treats any count above zero as ownership, because one order number can span several rows. The cancel path also requires `action=="del"`.

The test logs in as a 西门店 manager. It sends an `orderState` change and a `sender_name` change against the id of order 7008, which belongs to another store, plus a `del` for 7008. It then checks that 7008 keeps state 1, sender 未分配 and all 3 rows. It also sends an unknown action against 7007, the manager's own order, and checks that 7007 still has 3 rows.